Payment attachments and referral conversions in the user log handler misbehave in several ways. Saving an attachment for a user who has no UserLog document stores the file anyway and only fails afterwards, leaving an orphan file in the bucket. The stored attachment's ChunkSize holds the file length instead of the chunk size. Upgrading premium for a user with no conversion list records it but reports failure. Adding a subscription fails when every entry is premium, and wipes earlier entries when one has no subscriber yet. Each should succeed, or be refused, cleanly.

In SavePaymentAttachment, FindUser(_userId) runs before the upload, but nothing checks the result until user.PaymentAttachment is touched after the file is already in GridFS. A missing user therefore leaves a stored file with nothing pointing at it. The fix is to check for null right after the lookup and throw before any upload. I throw rather than return quietly because callers and the test expect an exception, and the point is simply that the bucket stays untouched. While here, the attachment's ChunkSize is set from length, which is the file size. It should be the chunk size actually used: options?.ChunkSizeBytes when upload options are given, otherwise bucket.Options.ChunkSizeBytes.

UpgradePremiumReferralConversion has a path for users with no conversion list. It builds a new list holding a premium entry and writes it, but then falls through to return false, so callers see failure for a successful update. Once that path completes it should return true. The inner catch still rethrows, so a real failure is still reported as one.

AddSubscriptionByUserId picks the first non-premium entry with FirstOrDefault. When all entries are premium, conversion is null, and reading AddSubscriptionBy throws, which the catch turns into false. I widen the first branch to also take conversion == null, and guard the empty-string assignment with conversion != null. The rest of that branch should then add a new entry with the current user id, and I need to confirm it never dereferences conversion. The else branch is the other bug. An entry whose AddSubscriptionBy is null causes the whole list to be replaced with a fresh one-entry list, losing the premium and referral entries. Setting AddSubscriptionBy on that existing entry keeps the others intact and is clearly what was meant.

Tests should check four things. First, a save for a user id with no document throws and leaves exactly one file in the PaymentAttachments bucket. Second, the stored ChunkSize equals the bucket's chunk size (255 * 1024 in the test setup). Third, upgrading a user with no list returns true and leaves a single premium entry. Fourth, two subscription cases. With every entry premium, a subscription returns true and appends a non-premium entry carrying the id. With an entry whose subscriber is null, that entry gets the id while the premium entry, and its ReferTo, stays as it was.